If the SYMPHONIA factory definition fails to load, for example because the SYMPHONIAFactoryDefinition path is wrong or the file is unavailable, the cached factory stays half-initialised and later calls use it without ever retrying. A failed load should leave nothing cached, so the next call tries again.

Right now the lazy getter assigns a new MessageFactoryClass to _factory before it calls LoadDefinition with the configured path. If LoadDefinition throws, _factory is already non-null. Every later call skips the null check and hands back a factory with no definition loaded, and the failure only shows up further down, as odd message handling. The XmlDocument holders for the dictionary, schema mapping and functoid data have the same flaw, and I'm fixing them the same way.

The fix is to build the factory in a local IMessageFactory variable, call LoadDefinition on that local, and only then assign it to _factory. A failed load then leaves _factory null, and the next call retries. The event log entry still comes after the load, so it is written only on success. A test should point the setting at a missing file and check that the first call throws. It should then fix the setting and check that the next call succeeds.